At quantity 0 a budget post shows its lines' cover (20 %) only once it is focused and its lines are loaded. The budget list row for the same post, which is unfocused, should report that same cover. Otherwise the overview disagrees with the post itself.

The test MarkupTypedAtQuantityZeroPricesThePostWhenTheQuantityIsGiven checks only the post object that TiledPostAsync returns. It asserts that markup and total cover are both 20 at quantity 0, then types markup 30 and checks the pricing. That post has its lines loaded. Nothing checks what the list query GetBudgets reports for the same post before any lines are loaded. At quantity 0 the cover has to come from the lines rather than from quantity × price, so that row is where a zero or missing cover would probably show up.

I am extending the existing test rather than writing a new one, because the setup is the same tiled post. I fetch the rows with GetBudgets(project.Id, null) and pick the one whose Id matches the post. Assert.Single with a predicate also fails if the post is missing or listed twice. I then assert the triple (20, 20, 20) across post.MarkupPercent, post.TotalCoverPercent and row.TotalCoverPercent. The summary comment gains "focused (lines loaded) or not". The markup-30 checks stay as they are.